Form1 opens but does nothing when used. Form1_Load never runs, the clock pickers never follow the PC time, closing the form saves no settings, and the Exit, About, Technical support and INI-location menu items don't respond. The rich text box also no longer scrolls down on new text. These event handlers need to fire again so the form works as before.

The handler methods in Form1 are all present, for example Timer1_Tick, Form1_Load, Form1_FormClosing, RTB1_TextChanged and the ToolStripMenuItem Click methods. None of them is wired to an event, though. None has a Handles clause, so they are plain private subs that nothing calls. The designer code probably does not use AddHandler for them either, though I should check. Form1_Load is the method that enables Timer1, so with it unwired the tick chain is dead too.

Wiring through Handles fits the VB designer idiom. It also keeps each binding next to its method instead of spread across AddHandler calls. This only works if the controls are declared WithEvents in the designer part, which I still need to confirm. The form events use Handles Me.FormClosing and MyBase.Load, the rest use the control names. Tests should start the form with Show and pump messages. They should then check that Load populated the tabs and lists, that a tick updates DateTimePicker3 unless CheckBox4 is checked, that About opens firmware, and that Exit closes the form and writes MIREREX.ini.